The sync agent has its API address, its update feed and its identity-provider discovery address hard-coded. Pointing it at a test or staging environment, or at a moved host, means rebuilding it. These three endpoints should be read from the application's configuration file instead, under the keys ServerUrl, UpdateFeedUrl and DiscoveryDocumentUrl.

There is also a payment bug. When paid amounts are written back to invoices, the paid date is decided against the wrong invoice field. The result is that invoices paid in full can be left without a paid date. The paid date should be set only when the amount paid equals the invoice total.

Today the form holds ServerUrl as a const string. It builds the UpdateManager with a literal feed URL and calls GetDiscoveryDocumentAsync with a literal well-known URL. I am moving all three to ConfigurationManager.AppSettings. ServerUrl can no longer be a const, because its value is known only at runtime, so it becomes a static readonly field. The discovery document is still fetched only once, while _discoveryDocument is null; only its address changes. A key missing from the config gives null. The UpdateManager, the HTTP calls and the discovery fetch would then fail in ways that are hard to read. The app config therefore has to ship with all three keys, and that file probably needs to change too. Bringing in System.Configuration may also need a project reference, which I still have to check.

The other fix is in the update that writes PlacanoSIT, Vneseno and DatePaid. DatePaid is set to maxDate when invoice.Balance equals amountPaid, and to null otherwise. Balance is probably the outstanding amount rather than the invoice total, so the check should compare against Znesek. That way the paid date appears exactly when the full amount is paid. Partial payments still set DatePaid to null.

Separately, GetCountry in the helpers is becoming an extension method on IDataContext. Some files now see both a BirokratDTOs Country and a ResponseDTOs Country. I am adding a using alias that binds Country to the BirokratDTOs type in this form and in the creator, so the short name is no longer ambiguous. Call sites of GetCountry still need a look.

Tests should check two things. A payment equal to Znesek sets DatePaid to maxDate, while a smaller payment leaves it null. Each of the three endpoints should also come from its config key.